UntilEffectAnimationAsObservable currently emits the EffectData it was given back to the caller. Callers only need to know when the effect has finished and been hidden. The signal should carry no payload, so the method reads as a pure completion signal and fits the other plain "done" streams.

Today the method starts an Observable.Timer for seconds divided by drawSpeed. When the timer fires, a Select hides effectData.Obj, but only if the object is non-null and EndTurn has no value. It then returns the same effectData. Handing back the argument the caller already holds adds nothing, and it makes the stream look as if it transforms data when it only runs a side effect. I'll move the hiding into Do and end with AsUnitObservable, so the type becomes IObservable<Unit>.

The timing, the null check and the EndTurn guard must stay exactly as they are. Effects that persist to a later turn must still stay visible. The return type changes, so every caller has to be checked. Any caller that reads the emitted EffectData must use the variable it already passed in instead. A test should check three things: one Unit is emitted after the scaled delay, the object is deactivated when EndTurn is null, and it stays active when EndTurn has a value.